The text harness that drives the game and prints its state leaves out things we need to check, and sometimes reports a stale screen. After "back", the printout shows the screen from before the back action has run. After quitting, it still lists leftover scene objects. Dialog answers carry no numbers, so there is nothing short to refer to them by. The skull counter's colour and the music now playing are missing. Separately, the tap that ends a pause in a run is also taken as a jump. The printout should be current, complete and unambiguous.

The command switch handles "back" by calling Host.Back() and returning at once. "press" calls Host.Frame() after acting, so the game processes the input before the state is described. Without that frame after "back", the description is one step behind. I add the same Host.Frame() call so "back" behaves like "press".

In the describer, the header line already says "quit" when Host.HasQuit is set, but the code then carries on and lists whatever objects it still finds. After a quit, that listing means nothing and may differ between runs, so I return the header alone. Dialogs currently print as title, message and the buttons joined in brackets. I want each answer prefixed with its position in dialog.buttons, such as "[0 Yes]", so a script or reader can refer to an answer by number. I build this with a plain loop, since string.Join cannot add the index.

Two more facts go into the object walk. The label named SkullLabel gets "(white)" when its text colour equals Color.white and "(black)" otherwise. The comparison allows only a tiny tolerance, so any other tint also reads as black. That is acceptable because the skull counter probably only switches between those two. Any object tagged BackgroundHelper whose AudioSource has a clip adds a "music:" line with the clip name. This assumes every object with that tag carries an AudioSource. Otherwise GetComponent returns null and the describer throws, so I still need to check how those objects are built.

The pause problem is in the scene builder, not in this file. There the PauseLayer, with its PauseScript, screen and text, is created before the runner, and manager.pauseLayer is wired up once the ObsticleManager is made. The proposed fix is to create the pause layer after the runner and assign manager.pauseLayer at that point, so the tap that ends a pause is not also read as a jump. That depends on the order in which the scripts handle input, so I want a test for it. Tests should pin down several things: pausing and then tapping resumes the run without a jump; "back" followed by a describe shows the new screen; a quit prints only the header; dialog answers appear with their indices; the skull label reports its colour; and the current music clip is named.